When a job is added through the job service, it gets no master job contact list. Later, when an RFI names a contact for that job, the contact cannot join the job's contact list, and querying the job's contacts returns nothing. Adding a job should also create its contact list, so that contacts attach the way they do for jobs created elsewhere.

Right now Add for PJJob is not overridden in this repository, so it probably falls back to the base behaviour. That most likely maps the job and inserts the row, leaving JCNTLST empty. The RFI save path probably looks up the job's JCNTLST to find the Address Book group it should add the contact to, and with no group it has nowhere to put Ann. I'll override Add. It builds the values from Map.ToValues, sets JCNTLST to a fresh upper-case GUID, and inserts the job. Then it inserts a row into ABM_MASTER_CONTACT, keyed by CTID, with that same id, CTNAME "Job <number> contacts" and CTTYPE 3, which is the group contact type.

I'm overriding here rather than patching every caller because every added job needs the list. AddAndIgnoreAuthFailure probably still needs a look to see whether it goes through Add. A test should add job "200" through IPJJobFullService, save an RFI for job index 2 with Ann as ToContact, and assert that GetContactsForJob(2) returns just "Ann Architect".